Saved settings files sometimes cannot be read back: loading the configuration file or opening a system settings file ends in the deserialization error path instead of restoring the values. Users need to reopen their saved settings reliably, including files written by an earlier build.

Both loaders create a plain BinaryFormatter and call Deserialize. One reads the file at pathOut and casts the result to ConfigFileSettings. The other reads from openFileDialogSystem and casts to SystemSettings. With the default binding, every type recorded in the stream is resolved by its stored assembly name, and that name probably includes a version. So a file saved by a different build can fail to resolve and falls into the catch. I could add a fallback in the catch, or switch to another file format. But a new format strands the files users already have, and a fallback still cannot read them.

Instead I'll write one SettingsFileBinder and assign it to the Binder of both formatters. Its job is to map each requested type name to the matching type in the running assembly. It should probably accept only the settings types and the framework types they contain. Generic and nested type names need care, because their type arguments carry assembly names too. Any name the binder cannot map should still throw, so the existing catch handles it as it does now. Other places that deserialize these types still need a look.

A test should load a settings file whose stored assembly version differs from the running one and get the values back. A file naming an unexpected type should still end in the catch.